The static data test forces the current culture to German to check number parsing. It then sets the culture to invariant instead of restoring what was there, and skips that reset if an assertion fails. Other tests in the same run then see the wrong culture and can give results that depend on test order. The test should leave the process culture as it found it.

Right now ShippedTablesLoadByIdWithNumbersParsed sets CultureInfo.CurrentCulture to de-DE, loads the tables through LoadStaticData and StaticData.Start, runs its assertions, and only at the end sets the culture to InvariantCulture. This has two faults. It throws away whatever culture was active before, and it never runs if any Assert.Equal fails, so de-DE stays set on that thread. Later tests on the same thread would then parse or format numbers with a comma as the decimal separator.

The German culture only matters while StaticData.Start parses the tables, because that is where the culture-sensitive parsing happens. So I save the current culture into a local first and restore it straight after Start returns, before any assertion. That restores the original value instead of guessing invariant, and no assertion failure can skip it. A try/finally would also handle an exception thrown by Start itself. I may still add that, but moving the reset ahead of the asserts removes the main leak. The assertions then check values such as 37.5f that were already parsed under de-DE, so the test still proves that parsing ignores the culture.